The FTP host used to send data to HDV is fixed in the program. Every installation connects to the same server, and pointing a dealer at another host means rebuilding the application. The host should be a setting in the application configuration, and an existing installation should keep using the current server with no manual edits. Separately, setting the supplier to 9999 should export the whole catalogue instead of filtering on a supplier with that number.

Right now `hdv_host` starts as a placeholder. After the dealer parameters are read, it is overwritten with a hard-coded address, together with the user, path and password. Any value I might load from config would be clobbered by that assignment, so I need to drop it. I'll make the current address the field's initial value and read `hdv_host` from `config.AppSettings` using the same try/catch pattern the other settings use. If the key is missing, the lookup throws. The catch then adds the key with the default, sets `need_save`, and the config is saved. That way older installs get the key written out with today's server, and their behaviour doesn't change. The user, path and password stay hard-coded for now; only the host moves into config. One edge case: an empty value in config is trimmed and accepted as the host. The read doesn't guard against that.

For the catalogue query, the code currently adds `WHERE tk.dostawca=` whenever `dostawca > 0`. I'm treating 9999 as "all suppliers" by excluding it from that condition, so the query runs with no supplier filter. Where `dostawca` gets its value probably still needs a look, to confirm 9999 can actually reach this point. Tests should check three things. A config without `hdv_host` ends up with the key saved at the default. A configured host is the one actually used. `dostawca` set to 9999 produces no WHERE clause, while other positive values still filter.